When the server can't be reached at all, or the request times out, submitting a message from this page throws out of the handler. The user gets no feedback, even though an error status from a running server already shows the "Server Error!" alert. An unreachable server should show that same alert. Separately, the feedback email should still open when no local profile record exists, just without a signature name.

Right now the submit handler builds a new HttpClient, awaits PostAsync, and only then branches on IsSuccessStatusCode. A refused connection or a DNS failure comes out of PostAsync as an HttpRequestException, and a timeout comes out as a TaskCanceledException. Neither reaches the status check, so the existing server-error alert never runs. I'll wrap only the PostAsync call and catch just those two exception types with an exception filter. In that case I'll substitute a ServiceUnavailable response, so the existing non-success branch handles it with no new UI code. Catching everything would hide real bugs, so I keep the filter narrow. I'll also dispose the client with a using declaration. The login and data-fetch view models get the same treatment.

In the mail-composer path, userTable.GetModel(1) probably returns null when no profile is stored. The body then dereferences profileTable.Displayname and throws before the composer opens. Using the null-conditional operator there leaves the body unsigned but still composed, and the comment above the call should say so. For tests, pointing the base URL at a free loopback port and submitting should produce a second "Server Error!" / "Servor Error!! Will try later!!" alert. The editor text should stay intact and nothing should be stored.